The project fails to build because other code refers to several protocol types in the `protocol` namespace that are not defined. These are list types for user goods, dogs, rooms, buffs, gathering, tasks, game scores and street fights, plus a role action state. Each type needs to exist so the build succeeds again.

Right now the `protocol` namespace holds plain public structs with public string fields, such as the one that ends with `LogoutTime` and `LoginIP`, grouped inside a region. Code elsewhere probably already uses a set of count, GM and user list types and a role action state enum that have no definition anywhere, so compilation stops. I don't yet know what fields these types should carry. The smallest honest fix is to declare each one as an empty public struct, plus an empty public enum, inside the same region. That matches the struct style of the existing protocol types rather than introducing classes.

I need to check how the callers use them. If any code reads a field or names an enum member, an empty declaration won't compile, and I'll have to add those members. A serializer or reflection-based encoder may also mishandle a struct with no fields, so that needs a look too. For testing, the main thing to pin down is that the whole solution builds. Beyond that, any round-trip through the protocol layer with these types should not throw.